When the firewall custom actions run under Mono, creating the Windows Firewall COM objects (the firewall manager, open port and authorized application) kills the whole process. It should not. On Windows an unregistered class already fails with a normal, catchable COM error. Mono should behave the same way, so callers can handle the failure instead of the installer or test host crashing.

Today NetFwV4Mgr, NetFwV4OpenPort and NetFwV4AuthorizedApplication each take a hard-coded CLSID, call Type.GetTypeFromCLSID on it, and hand the result to Activator.CreateInstance. On Windows, if the class isn't registered, CreateInstance throws a COMException with REGDB_E_CLASSNOTREG (0x80040154), and callers presumably already deal with that. Mono has no COM activation, so that same call aborts the process instead of throwing. Catching the exception around CreateInstance won't help, because there is nothing to catch. The check has to happen before activation.

My plan is to look for the CLSID key under HKEY_CLASSES_ROOT\CLSID first, and to throw the same COMException with HRESULT 0x80040154 when the key is missing. This keeps the failure identical to the Windows one, so callers need no new handling. I'll put this in one small helper that returns the Type, and use it for all three CLSIDs rather than repeating the registry lookup three times. The key should be disposed as soon as it's checked. On Windows with the class registered, nothing changes. A test should run under Mono and check that each factory throws a COMException with ErrorCode 0x80040154 rather than ending the process. The callers' existing catch paths for that error probably still need a look.